The social and shop suites leave several player-facing flows untested. Closing a company view opened from the friend list or from chat should return the player to where they came from. Chat should keep only the most recent lines. It should jump to the bottom only when the player's own line arrives, flag a private message received while the panel is closed, and show the server's refusals. The welfare screens, buying and raising VIP, and the rating tip's gift windows have no coverage at all. The missing tests mean regressions in these paid and reward flows would go unnoticed.

The suite already drives the friend list into another company's page and checks the games count and a record entry. The chat test opens the talk panel and reads history lines. Neither test closes the company view again, so nothing confirms that the friend panel comes back or that chat reopens. While the company view is up, the friend panel is hidden by scaling it to zero rather than deactivating it. So I pin the scale: zero while the company view shows, and back to one after ClosePlayerCompanyView once CompanyPanel is inactive. From chat, after TalkClick_Check, closing should leave TalkPanel active again.

The chat history test also wires the talk list's UIScrollView to its Scroll_Bar by hand, with a comment that the prefab links them. That test never reads a scroll position, so the wiring does not belong there. I move it into a dedicated chat test that does care about scrolling. That test lets the history load and settle, puts the bar at 0.5 as if the player had scrolled up, and has the server answer one send with 26 lines from EveSoft. The bar must stay at 0.5. A reply carrying the player's own "hi all" as PixelCo must push it to 1. Reopening the panel should show only the last 25 lines, counted through the UIGameButtonMessage children of the list. "line3" must be present and "line2" absent. I assert on "line2\n" so the check does not trip on line20 through line26. The old "hello" line must be gone too.

For refusals, I use the server's reply byte. A world message rejected with 3 should pop "CD时间未到" and must not echo the text into the log. A private message rejected with 3 should pop "对方不在线", switch the type label back to the world prefix, and hide the private input. A private line arriving while the panel is closed should light newMessage on the talk button, and opening the panel should clear it.

The welfare tests each get their own reply script so that the server state is explicit. They cover first recharge (27 2 then 27 3, button ends on "已领取" with its collider off), sign-in, the VIP login reward (27 8), gift codes (27 9), and cumulative recharge (27 13). For sign-in, I swap in a fresh sign-in reply before SendSiginIn, which grants a dial spin. The spin should land on the fund slot and upgrade that slot's reward text. I add path constants Dial and Recharge so these long paths are written once.

The refusal test matters as much as the happy paths. A rejected login reward closes the panel without a toast. First recharge with no purchase shows "购买钻石" and routes to the jewel purchase panel without sending 27 3. A day already signed shows donsigin with no spin. A malformed code is stopped locally with "兑换码格式不正确" and never sent, and the button label returns. A well-formed code the server refuses yields no "获得" toast. An unmet recharge tier shows canNotGet and no red dot.

VIP covers buying tier 2, checking the 13 10 request's short, the remaining days, the icon on both the panel and the main view, and the disabled lower button. ShowVipTips should offer "确定" when the tier suffices and "前往开通" when it does not. "前往开通" leads to the buy panel, where raising to tier 3 flips that tip. The rating tip test opens the super gift at its purchase limit, where there is no buy button. It then buys the secret gift, which should send 30 6, toast the staff and diamonds, and set mysteriousGiftState to 1.